A figure created as an actor, whether as a situation's role or through a scenario's CreateActor, appears on the board but does not act as that actor. It is not registered under its actor key, it carries no story's scenario, and it cannot be talked to. It should play its part the same way a party figure that was given a scenario does. Without this, a story like s7601 cannot bring its barkeeper on stage.

In GameBoard's handling of CreateFigureResponse, the model is loaded and a Figure is put on it. The ISubscribeComponent children are subscribed, and a FigureAi gets its blackboard. Then creation is reported complete and, for the player, onCreatePlayer_ fires. The response already carries res.ActorKey, but nothing reads it, so an actor-created figure is just a plain figure. I'll handle it right there. When ActorKey is non-empty, I add a FigureScenarioActor, Construct it with the figure, the view model and this board, await its Init, and then call SetActorInfo with the key. This mirrors what a party figure presumably gets when it is handed a scenario, and keeping it in the same place keeps the creation path uniform. It must happen before CompletedFigureObjectCreation, so that anything waiting on creation finds the actor already registered. Figures with an empty key must behave exactly as before. I'll also note this in the class summary.

The test data needs a Barkeeper actor in s7601 (template 100053), a situation actor on node s7601_001 pointing to s01_barkeeper, and a s7601_barkeeper scenario that runs CreateActor. The test should check four things. The actor registers under "Barkeeper". Its figure has template 100053. Its StoryInfo is s7601. Its talk resolves to s01_barkeeper.